DtDataCell and many other classes refer to base types under a `pritatix` namespace (`pritatix.lang.Object`, `StringBuilder`, `String`) instead of `java.lang`, where the runtime's base types live. Every reference should point at the real `java.*` namespaces so the project builds consistently.

Right now `DtDataCell` derives from `pritatix.lang.Object` while implementing `IDtDataCell` and `IObject`. Its text accessor returns the first structure member's text in the earlier branch. Otherwise it builds "first / second" with `pritatix.lang.StringBuilder` and `pritatix.lang.String.valueOf`. The same wrong prefix appears across the codebase: enum bases, `System2.arraycopy`, `Object.instancehelper_clone`, `String.instancehelper_length`, `Map` fields and `using` directives. It conflicts with the `Signature` attributes, which name `java/lang/Enum`.

I could add a namespace alias mapping `pritatix` to `java`. That would leave a misleading name throughout and keep every `using` directive inconsistent, so I'll rename the references directly to `java.lang`, `java.util` and `java.text`.

In this file the names are fully qualified, so probably no `using` changes are needed here. Other files do need their `using` lines updated.

Behaviour must not change. A test should confirm the project compiles. It should also check that a two-member cell still yields "A / B" and a single-member cell still yields just its text.